The down-sampled extrema views of the data display lose samples. Each incoming data chunk is cut into fixed 20 ms sub-chunks. Any samples at the end of a chunk that don't fill a whole sub-chunk are silently dropped, so peaks that fall at chunk boundaries never show up. Separately, the min/max search skips sub-chunks whose sample count is odd, so those intervals contribute nothing. I want every incoming sample to count toward some sub-chunk's extrema, carried across chunk boundaries if needed, and odd-sized sub-chunks to be handled like even ones. Clearing the display should also discard any partially accumulated samples.

Right now the splitting routine computes `newDataSize` from `tickInMICROsecs`, which is the number of samples per 20 ms. It then takes `dataChunk.Data.Length / newDataSize` whole sub-chunks and builds each sample's tick from `dataChunk.TimeStamp + index * tickInMICROsecs`. The integer division throws away the remainder, so the tail of every chunk is lost. Whenever chunk lengths are not a multiple of `newDataSize`, the extrema lists steadily miss data. `GetSampleLocationOfExtrema` also only searches when `extremasPerSubchunk.Count % 2 == 0`. An odd-length list returns the sentinel values (-1 ticks, Int32 min/max). The comment calls that a bug fix, but it just hides odd sub-chunks.

I'll keep a `pendingSamples` list of (tick, data) pairs on the instance. Each call builds one combined list: the leftovers first, then the new chunk's samples, each with its absolute tick computed at that point. Sub-chunks are then cut from this combined list by index. The remainder after `nSubChunks * newDataSize` is stored back for the next call. Computing ticks up front matters because leftover samples belong to an earlier chunk's timestamp, so indexing off the current `dataChunk.TimeStamp` would be wrong. A simpler option would be to flush the remainder as a short final sub-chunk. I don't want that, because it produces uneven 20 ms buckets and still splits real intervals. The pending list also has to be cleared in the same locked reset that clears the extrema lists, or stale samples would leak into a new session. For the extrema search, the condition becomes "list is non-empty". An empty list keeps the sentinel result.

Tests should cover these cases. First, two chunks whose lengths aren't multiples of `newDataSize` should produce the same extrema as one concatenated chunk. Second, a peak in the tail of a chunk should appear after the next chunk arrives. Third, a sub-chunk with an odd sample count should return real min/max ticks. Fourth, after clearing, no leftover samples should carry into the next call. I should probably also check that `newDataSize` can't be zero when `tickInMICROsecs` exceeds 20000.